Opening the portal from the connector does not reliably land the user in a signed-in session. The URL handed to the browser contains literal spaces in its query, so on some platforms the launcher receives it as several pieces or as a malformed address. The browser should get exactly one well-formed sign-in URL, carrying the right endpoint, redirect target, encoded state, nonce and login hint, so that users reach the requested portal page already signed in.

The connector builds the authorize URL by string interpolation and passes it to ProcessHelper.OpenBrowser. Two parameters carry literal spaces: response_type is "id_token token" and scope is "openid oneclick". Once that string goes through the platform launcher, the spaces probably act as argument separators, or at least leave the URL invalid, so the browser never receives a single usable address. The smallest correct fix is to write those spaces as %20 in the template. I could route every parameter through an escaping helper or a query builder instead. But state, nonce and loginHint are produced earlier in the method, and I would have to check each one's current encoding first to avoid escaping anything twice. Changing only the two constant values keeps the effect contained. Whether those computed values are already URL-safe in every case still needs a look.

The test should observe exactly what the browser receives. It signs Ada in, points XDG_OPEN_LOG at a temp file, calls OpenPortalAsync with a path, and polls briefly until the log has content, because the launcher runs asynchronously. It then asserts there is exactly one line and that the line parses as a Uri. From the parsed query it checks the authorize endpoint, the redirect_uri, that state is the base64 of the path, that the nonce is 32 uppercase hex characters, and that login_hint decodes to JSON whose "un" is "Secret:" plus the stored client secret and whose "pw" is "OnPremise".